Type evidence learning has no way to collect a document's structural markers from recognized pages: the printed field labels, the all-caps headings, the title at the top of the first page, and the shape of the values printed beside labels. The learning step needs these as a deduplicated set of cues so it can pair them with document types. Value shapes describe what was printed rather than which marker a page carries, so the learning side must be able to tell them apart and never pair them.

The suggestion engine already keeps a snapshot of type features such as barcodes, but there is nothing that turns a page's lines into label, heading and title markers for the type evidence learning to pair. I am adding a small static helper beside the engine, rather than folding this into the engine itself, so the snapshot can store the cues and the learning code can consume them without depending on the engine's internals. Each cue carries a prefix ("label:", "heading:", "title:", "shape:") so the kinds stay distinct inside one flat list of strings.

For each page I keep only lines that contain a letter and order them top to bottom by the smallest Y of the polygon. Lines with no polygon sort last via int.MaxValue. The title is the first such line on the first page only. A line with a colon after position zero, and between one and four words before it, counts as a label, and any non-empty text after the colon yields a shape cue through SetupFieldKinds.ValueShape. I should check that helper accepts arbitrary trimmed value text. Otherwise a line of one to four words whose letters are all uppercase counts as a heading. Normalization lowercases the text, turns non-alphanumerics into spaces and collapses the whitespace, so "Invoice No.:" and "INVOICE NO" line up. The final list is deduplicated with ordinal comparison.

Shape cues must never be paired, so I expose IsPrintedShape and keep the prefix private. TypeEvidenceLearning will need to filter with it, which still needs a look. Tests should pin down several cases: the title comes only from the first page's topmost line, even when lines arrive out of order; a five-word prefix is not a label; mixed-case short lines are not headings; duplicates collapse; and a label with an empty value emits no shape.